When an alarm's state colour happens to equal the grid control's back colour, the row does not take that colour. For example, if unacknowledged alarms are yellow and acknowledged alarms are configured with the control's back colour, acknowledging the alarm leaves the row yellow. Every state's configured background should be applied exactly as configured, including when it matches the control's back colour. Otherwise a row keeps the colour of a state it has already left, and operators misread its state.

Right now the colouring loop reads `ctrl.BackColor.ToArgb()` into `windowColorARGB` and passes it to `SetGroupRowColor`. After the state switch there has picked `backColor`, the code sets `gridrow.Appearance.BackColor` only when the computed ARGB differs from that value. The idea was probably that a background equal to the control's own colour counts as "no colour" and can be skipped. But rows are recoloured again whenever their state changes. Skipping the assignment therefore does not fall back to a default. It leaves whatever was set before. So a row goes from Unack yellow to Ack "back colour", and it stays yellow. The foreground is assigned without any condition, so the two can even end up disagreeing.

The fix is to assign `backColor` every time and drop the comparison entirely. That means `windowColorARGB` and the extra parameter on `SetGroupRowColor` both go away, and the caller is updated to match. I considered clearing or resetting the row appearance when the colours match, but that would still treat the back colour as special. An explicit assignment gives the configured colour directly and is simpler. The comment in the layout setup refers to the removed ARGB check, so it needs rewording. It should now say that rows start with the window colour only until state colouring sets their own. One thing to keep in mind: `RowAppearance` uses `GridControl.WindowColor`, while the check compared against `BackColor`. These are not the same property, which is one more reason the old comparison was unreliable.

A test should reproduce the transition. Configure Unack background index 1 as yellow and Ack index 1 as the grid's `BackColor`. Raise an alarm and wait for the row to turn yellow, then acknowledge it and wait until the State column reads ACK. The test then checks that the row's appearance background equals the control's `BackColor` by ARGB.